The request-throttling page for sending customer information decides how to reset its request counter, and how to word the retry message, by switching on the interval type stored in its page settings. The branches test bare 1, 2 and 3, so a reader has to guess which means days, hours or minutes. Other pages, such as the key generator form, repeat the same unexplained numbers. I want the interval kinds referred to by meaningful names in one shared place, so the pages agree and are easier to read. Behaviour and stored setting values must not change.

Right now `SendCustomerInfo` reads `dps.IntervalType` in two switches. The first decides whether the period stored in `SendCustInfoRequestTime`, plus `dps.Interval` days, hours or minutes, has passed. If it has, it sets `SendCustInfoRequests` back to 0 and stamps a new time. The second switch computes `dtResult` the same way and builds the text, singular when `dps.Interval == 1` and otherwise something like "N days" or "N hours". Both switches use the case labels 1, 2 and 3, and nothing in this file says that 1 is days, 2 is hours and 3 is minutes. The key generator form has the same switch with small "// days" and "// hours" comments, and it uses raw 1 and 2 for customer and reseller address types.

I plan to put named constants on `DataPageSettings`: `INTERVAL_TYPE_DAYS`, `INTERVAL_TYPE_HOURS` and `INTERVAL_TYPE_MINUTES`. Both pages will use them in their case labels. This puts the meaning next to the settings type that owns `IntervalType`. The other option the code suggests, a per-page comment, is what the key generator already does, and it still leaves every page free to drift. An enum would change the property's type and touch how it is stored and read, which is more than this cleanup needs.

The constants have to be C# `const` ints, because switch labels must be compile-time constants. Their values must stay exactly 1, 2 and 3, since those numbers are already saved in the settings. The address-type constants on `CustomerInfo` follow the same idea for the key generator page. I will look for other places that compare `IntervalType` against literals. A test should check that each interval type still resets the counter once its period has elapsed, and still yields the same message wording as before.